The backing field behind the ExcludeFilesInFilter property is named as if it meant the opposite. Its name says "inclusion filter", but when it is true, matching files are dropped. Anyone reading the filter-matching code can easily misread the logic. The field should be renamed so its name matches the property's meaning, with no change to behaviour.

The public property ExcludeFilesInFilter reads and writes a private field called filterIsInclusionFilter. When the value changes, the setter calls Populate() if realTimeUpdate is set. The matching routine returns !filterIsInclusionFilter when a pattern matches and filterIsInclusionFilter when none does. The comment there says that with the flag set, a matching file such as "a.txt" is dropped. So a true value means exclusion, which is the reverse of what the field's name says. The code is correct, but every reader has to undo the name in their head, and that invites mistaken "fixes".

I am renaming the field to excludeFilesInFilter so it mirrors the property. I am not flipping the field's meaning and negating every use, because that would change more logic for no gain. The default stays false, the setter's change check and repopulate stay as they are, and the return expressions keep their shape. Since the field is private, any other references in the class still need a look. A test should confirm that with the flag false only matching names pass, and with it true matching names are dropped.